The agenda mail service no longer compiles. Several calls to open a mailbox pass named arguments the opener does not accept, and the fallback company lookup for a new parameter row has an invalid null-coalescing. The code needs to build again, and a new row should still fall back to company 1 when no company exists.

BuscarEnAsync calls AbrirAsync with soloLectura: true. Related call sites use soloLeer: or escribir:, so the opener's flag was probably renamed. The search path also handles Google accounts itself through GmailBuscarAsync, so the flag it needs is the one that lets Google mailboxes through. I'll pass admiteGoogle: true here and make the other call sites match, rather than bring back an old parameter name. I still need to check that the opener really exposes admiteGoogle and what its default is.

The company lookup has a subtler problem. Selecting e.Numero as a plain short makes FirstOrDefaultAsync return 0 when there are no companies, and putting ?? after a non-nullable short does not compile. Projecting to short? makes an empty table yield null, so the (short)1 fallback actually applies, as the comment says. A test should cover an empty Empresas table, where the new row must get Empres 1, and a populated table, where it must get the first company's number. The same nullable projection probably fits the Crm_Contactos lookup with its int fallback, and the other files need their renamed enum members and helpers lined up too.